The compiler can only bind declarations today. Method bodies, constant initializers and attribute arguments cannot be turned into bound expression trees, because the parse-node model has no representation for statements or expressions. It lacks kinds for blocks, if/while/for, try/catch, switch, calls, operators, constants and similar constructs. It also has nowhere to record which operator a node applies, or statement variants such as const locals, foreach, using, goto case and unchecked. We need the node model to describe full method bodies so that body binding and code generation can proceed.

Right now BASENODE carries Flags, the parent, next and previous links, and TokenIndex. NODEKIND only covers declaration-level shapes such as CLASS, METHOD, PROPERTY, VARDECL and the type-name nodes. NODEFLAGS only holds the modifier bits. The new FUNCBREC needs to walk bodies: blocks, declaration statements, if, while, do, for and foreach, using, lock, try with catch or finally, switch, goto, return and throw. It also needs expressions: unary and binary operators, calls, new, array initializers, constants, arrow and deref. None of these have a node kind yet, so the enum must grow to cover every construct the binder dispatches on.

For operators I am putting a single OPERATOR Op field on BASENODE itself rather than on separate unary and binary subclasses, which matches SSCLI's BASENODE::Op(). The binder can then read the operator from UNOP, BINOP and OP nodes without downcasting. The field is unused on other kinds, which I accept in exchange for a uniform accessor.

Statement variants go in as flags on the existing NODEFLAGS instead of as extra node kinds. Foreach and using reuse FOR, const locals reuse DECLSTMT, unchecked reuses CHECKED, and goto case reuses GOTO. These flags deliberately share the low bits with the modifier values, because each only makes sense on its own node kind. That is safe only if every test of such a flag is guarded by the node's kind, so I need to check the binder and the parser for that. The parameter modifiers PARMMOD_REF, OUT and PARAMS go up at 0x10000 and above so they cannot collide with the modifiers on a PARAMETERNODE. TRY carries both catch and finally bits because a try can have both.

Beyond this file, the parser must build these nodes, set Op and set the flags. FUNCBREC and the EXPRKIND additions must then consume them. Tests should check a few things. A const local binds to no DECL. A foreach over an array and a foreach over a pattern each take the right shape. A using statement, with both a declaration and an expression initializer, produces a finally. Goto case and goto default resolve correctly. A ref or out argument is flagged and a modifier on a non-parameter node is not.